The nested anonymous types in the evlaVan generated bindings report their schema origin through the explicit IXMetaData.TypeOrigin getter as SchemaOrigin.EmbeddedSchemaType. Across the project, sibling types use a scatter of other names: LocalType, AnonymousType, ClrType, InlineType, WSDL and more. Every one of these types is a local, unnamed type declared inside a parent element, so they should all report the same origin, the value the Xml.Schema.Linq runtime uses for such types. Consistent metadata matters because the runtime and any tooling that inspects TypeOrigin should treat every nested type the same way. Consistency probably also matters for the code to build at all.

In this file, five nested classes implement IXMetaData.TypeOrigin explicitly. Each getter is hidden from the debugger by DebuggerBrowsableState.Never and returns global::Xml.Schema.Linq.SchemaOrigin.EmbeddedSchemaType. The first one carries a comment saying the value marks an anonymous type nested in its parent's schema rather than a named global type. The same intent appears in other generated files, but each uses a different member name: LinqToXsd, ClrType, LocalType, AnonymousType, WSDL, LocalElement, Directive, UseTypeMemberInstead, Local, Anonymous, XsdSchema, Text, InlineType. Several of those names describe where the generator got its input, not what kind of type this is. I suspect most of them are not members of the runtime's SchemaOrigin enum at all. I still need to check the enum's definition to confirm which members really exist.

The runtime's way to mark a type that is only a piece of a larger document, not a global element, is SchemaOrigin.Fragment. So every one of these getters should return Fragment. I could add EmbeddedSchemaType or the other invented names to the enum as aliases, but the enum belongs to the runtime library. Adding aliases would also keep the naming inconsistent that causes the trouble. Patching a single file is not enough either. The same getter shape is repeated in every generated evlaVan file, including ones that use `global::`-qualified names and ones that don't, so the fix has to be one value applied everywhere. Only the returned value changes. The explicit-interface form and the attributes stay as they are. The comment above the first getter still names EmbeddedSchemaType, so it should be reworded to match.

A test should pin down that each nested type's TypeOrigin, read through the IXMetaData interface, equals SchemaOrigin.Fragment. It should also check that the whole set of generated files compiles against the runtime assembly. A project-wide search for `SchemaOrigin.` that finds no member other than Fragment, or Element for global roots if any exist, would catch leftovers in files I have not opened yet.